Three problems in the DingTalk and image-upload endpoints. The config lookup returns the corpSecret to the client, which never needs it. The ticket lookup fetches a ticket but never returns it or reports success. The image upload accepts files of any type.

The config method puts corpId, corpSecret and agentId into result.DataList. The corpSecret is a server-side credential the front end has no use for, so I want to stop sending it. Callers probably read the list by index, so dropping the entry would shift agentId. Instead I keep three entries and put string.Empty in the middle slot. The ticket method calls DDModule.getTicket(token), then returns result with nothing added and Success() never called, so callers always get an empty failure. I add the ticket to DataList and mark success. If the ticket comes back blank, I throw "ticket获取失败" so the existing catch reports it.

For the image loop, I check img.imgType against a small list of image extensions: jpg, jpeg, png, gif, bmp and webp. The check strips any leading dot, handles null, and ignores case. Otherwise it throws "文件类型不合法" inside the per-item try, so that one image fails. Tests should cover a ".PNG" type passing, "exe" and null being rejected, a blank ticket producing a failure, and the config list still having three entries.